A data source query with a WHERE filter breaks when only one filter has been added. Summing joined rows by group, with a total row, filtered on one joined column, should return the grouped sums and the total. Instead it fails.

Today WhereClause keeps its filter as a plain BaseFilter that starts as Nothing. The first AddFilter call stores the caller's filter as it is, so after one filter the clause holds a simple filter, not a compound one. DataSource clones that filter and casts the clone to CompoundFilter, and that cast fails whenever there is exactly one filter. Every later call also wraps the previous filter in a new two-item CompoundFilter, so the tree grows one level deeper with each filter. I will make the field a CompoundFilter that starts empty, so the cast always holds. When the clause has at most one child, or the new operator matches the current one, I set CompoundingOperator and append the filter flat. Only when it already has more than one child and the operator differs do I wrap the existing compound and the new filter in a fresh CompoundFilter. That keeps left-to-right order and avoids needless nesting, and a Nothing filter is still ignored.

I still need to confirm that CompoundFilter has a three-argument constructor taking the operator and two filters. I also need to confirm that GetFilters exists and that CompoundingOperator is writable. The failing query also touches other code. The data source passes a page size of 0, and that has to mean all rows. Tables built without a record class need records that fit the total-row code, which casts the record's table access. A test should run a grouped SUM over a join with a single WHERE filter on the joined table and a total. It should assert the per-category sums and the total (Dairy 9, Drinks 8, total 17).